The web service proxy's async completion callbacks (Add, Update, Delete, the Exchange calendar operations, the LoadByID/LoadByKey variants, GetLastResult and the rest) check the Completed event for null and then raise it again through the field. If the last subscriber detaches between the check and the call, for example from another thread, the callback throws a NullReferenceException instead of quietly doing nothing. Completion notification should not fail this way. It should be consistent across every operation in this proxy and in the sibling proxies that follow the same pattern.

Each On…OperationCompleted method in this proxy calls base.Validate(), then tests whether its event (AddCompleted, UpdateCompleted, DeleteCompleted, AddExchangeCalendarEventCompleted, QueryExchangeServerItemsCompleted, LoadByKey1Completed, GetLastResultCompleted and so on) is non-null. It then casts arg to InvokeCompletedEventArgs and invokes the event through the member a second time, passing Results, Error, Cancelled and UserState into the operation-specific event args.

The problem is the double read of the event field. These callbacks run when the base class finishes an async call, and subscribers can add or remove handlers from whatever thread they like. If the invocation list becomes empty between the null test and the call, the second read yields null and the raise throws. The check does not guard the call it sits in front of.

The fix I want is the usual copy-to-local pattern. I read the event once into a local of its delegate type, for example AddCompletedEventHandler handler = this.AddCompleted. I test that local and invoke the local. Delegates are immutable, so the local keeps the invocation list as it was when read, and a concurrent unsubscribe cannot null it out underneath me. I could add a lock around subscription and raising, but that would mean custom add/remove accessors on every event and holding a lock while user code runs, which invites deadlocks. The null-conditional Invoke syntax would also work, but I'm not sure every project here targets a compiler that accepts it. The explicit local also matches the existing style of these methods, which already use the doubled-parenthesis null tests.

The local pattern has one known consequence. A handler that unsubscribes just before the raise can still be called once with the snapshot. That is the standard trade-off for this pattern, and handlers should tolerate it. Nothing else changes. Validate still runs first, the cast of arg is the same, the event args are built from the same four values, and with no subscriber the result and any error are still dropped silently, exactly as before. I'm not changing that silent drop here. The explanatory comment about the arg and the values copied from it stays where it is.

This proxy is not the only one with this pattern. The sibling proxies in Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices have the same On…OperationCompleted shape. I'll apply the same edit to each of them, keeping each file's own indentation and its use of this.Validate() versus base.Validate(). Other generated proxies in the solution probably share the pattern too, so I should search for the "Completed != null" idiom and convert every occurrence. Each local must use the exact delegate type of its event, because the numbered variants like LoadByID1CompletedEventHandler and AddExchangeCalendarEvent1CompletedEventHandler are easy to mistype.

A deterministic test of the race is awkward. What I can pin down is the behaviour at the edges. With a subscriber attached, completing an async call raises the event once with the expected Results, Error, Cancelled and UserState. With no subscriber, completion does not throw. If a handler removes itself during the raise, the other handlers in the snapshot still run. A stress test that repeatedly subscribes and unsubscribes while completions fire would at least show that no NullReferenceException escapes from the callbacks.